UnitAI's combat code keeps the health component of whatever enemy a unit is attacking in a field named accessBearHealth. The name suggests the field only ever refers to bears, yet it holds the EnemyHealth of any enemy. The item text code also has a local array named selectedSwap, which is the same name as the per-item flag it loops over. Both names mislead anyone reading or extending the combat and UI logic. I want these identifiers renamed to match what they hold, with no change in behaviour.

At present, when a unit picks a target, attackedEnemy is set to the current unit's game object. The field accessBearHealth is then filled from GetComponent<EnemyHealth>() on that object. It is read every frame while the target is in range, to check whether enemyHealth has dropped to zero and to set isDeadEnemyHealth. The delayed attack coroutine also subtracts attackDamage from it. None of this is bear-specific, because the type is EnemyHealth and the target is whatever enemy is found. The name probably dates from when bears were the only enemy. I am renaming it to accessEnemyHealth so it matches the existing sibling field accessEnemyAI.

The second problem is in the per-frame item text update. It collects every ItemSwap via FindObjectsOfType into a local array called selectedSwap and then tests item.selectedSwap on each element. The array holds all swaps, not just the selected ones. Giving it the same name as the boolean flag makes the loop read as if it were already filtered. I will rename the local to allItemSwap. I will not change the loop's logic, including the quirk described in its comment where the last swap iterated decides the text. That would be a separate behavioural change, outside the scope of a naming cleanup.

The field is private by default, so the rename should only need the occurrences inside this class: the declaration, the assignment in target acquisition, the death check, and the damage coroutine. The local is confined to its method. I should still search the project in case anything reaches the field by name through reflection or SendMessage. That is unlikely, but worth confirming. Since the field is not public or serialized, no Inspector data should be lost. Testing is a regression check. Units should still damage enemies after the attack delay, mark them dead when health reaches zero, and show item text when a swap is selected.